SetSelected on this list control ignores its boolean argument. Passing false still selects the item instead of clearing it. The first item can never be selected this way, and an index equal to the item count gets through to the indexer. Callers need true to select and false to deselect, for every valid index.

Right now SetSelected only acts when index > 0 && index <= items, and then it always assigns SelectedItem = Items[index]. That bound is off by one at both ends. Index 0 is silently skipped. An index equal to the count reaches the Items indexer, which probably throws. The value parameter is never read, so there is no way to deselect through this call. The existing doc comment even says so, which makes it read as intended behaviour when it is really a gap.

I'll change the guard to the normal 0 <= index < count range and branch on value. When value is true, it sets SelectedItem as before. When value is false, it clears the selection by setting SelectedIndex to -1, but only if that index is the one currently selected. Deselecting some other item must not drop the current selection. This matches the single-selection model the control seems to use. The doc comment needs updating to match. Tests should cover selecting index 0, an out-of-range index like count doing nothing, false on the selected index giving -1, and false on a different index leaving the selection unchanged.